The export code carries redundant casts, such as casting the result of the widget lookup by id to Widget when it already returns that type. They add noise and analyzer warnings. Remove them without changing any behaviour in the export or scheduler paths.

In the cell-processing loop and in the later pass over widgetCells, the code fetches the widget with pageInfo.Report.Widgets.GetById(dataCell.WidgetId) and immediately casts it to Widget. Both places assign the result to a Widget (the local widget and a declared Widget variable). If GetById's return type is already Widget, the cast does nothing at runtime and only adds clutter. The same cleanup applies in sibling files: (char)PageNumberMarker where the marker probably already is a char, and (bool)false or (bool)true passed to ServerEvents.Execute.

Before I remove anything, I need to confirm that GetById really returns Widget and not a base type or interface. If it returns something less specific, dropping the cast won't compile, or it could change overload resolution. So the cast goes only where the types line up exactly. I'm not touching the explicit (bool) unboxing of Execute's result, because that one is needed. A build with no new warnings and the existing export tests passing unchanged is enough to verify this.